Several test classes in the recorder's test project each carry their own private reflection helpers for reading a non-public field or calling a non-public event handler on a form or control. The copies have drifted. One Invoke quietly supplies a sender and EventArgs.Empty, another takes an optional argument array, another uses params. Field and Get do the same job under different names and with different binding flags. A reader has to check each file to know what a call actually does. There should be one shared set of these helpers, with identical behaviour in every test class.

In this file the class has its own private Invoke(object, string, object[] args = null). When args is null it calls the non-public instance method with a null sender and EventArgs.Empty. Beside it sits a private Field that reads a non-public instance field. The live-display test class defines its own Field, a two-argument Invoke with the same hidden default, and a FindUp helper. Another class has Get plus a params-based Invoke. Two more each define a generic Field<T>, and they disagree on whether public fields are included. The duplication is the problem, and so is the fact that the same name means slightly different things from file to file.

My plan is to drop the per-class copies and have every test file pull the helpers in through "using static TALVATO.VASW50.NetworkRecorder.Tests.Support". Support already exists; the tests call Support.PumpUntil. A shared Invoke can't keep the hidden default for the sender and event args, because the params form used elsewhere passes arbitrary arguments. So I'll settle on the explicit params shape. The click-handler calls here, btn_Search_Click and btn_Zoom_Click, then have to spell out null and EventArgs.Empty themselves. The same goes for buttonSound_Click and buttonTalk_Click in the live-display tests. I prefer that to an overload with a default, because it keeps the call honest about what it passes to the handler.

Field needs an untyped form, since this file and the Get callers cast at the call site, and a generic Field<T> for the camera-setting and timer tests. The timer copy also searches public fields. The shared version should probably include BindingFlags.Public so that those lookups keep working. For the non-public fields used here, widening the flags makes no difference. FindUp moves too, if anything still uses it. Each file that loses its helpers may end up with unused usings such as System.Reflection, which one other file already sheds. I still need to check the files not in front of me for any remaining local copies, because a leftover private Invoke or Field would conflict with the imported static members.

This is a refactor, so the existing tests are the check. The search, zoom, sound and talk tests must behave exactly as before. The tests that read private fields must still find them, including whichever timer field relied on the public flag.